On a phone set to a comma-decimal language such as German, the space-weather request sends latitude and longitude with commas. The satellite count and Kp index then do not load, and the view model can fail on a missing answer. Coordinates should always go out with point decimals, whatever the culture.

SpaceWeatherService.GetSpaceForecastDataAsync builds its query with a plain interpolated string, so the doubles are formatted under CurrentCulture. Under de-DE, 55.7558 becomes "55,7558", and the server probably rejects it or reads something else. The call then gives back null or wrong data. The view model reads spaceForecast.KpIndex directly and throws on null. I'll format the URL through FormattableString.Invariant so every number uses a point. That is neater than adding ToString(CultureInfo.InvariantCulture) to each value. I'll also make the KpIndex access null-conditional, so a failed answer leaves the list null rather than crashing. UpdateSatellitesCount still needs a look for the same null case.

The test should switch CurrentCulture to de-DE and call the service with Moscow coordinates. It should compare gpsCount and the length of kpIndex against a direct POST to the point-decimal URL. It must restore the original culture in a finally block so other tests are not affected.